User.GetHashCode builds its hash from a generic helper whose type list has to match the argument order by hand. Two string arguments that trade places still compile and quietly change the hash. I want the hash to follow the fields listed, with no way to drift.

User.GetHashCode builds a gm<...> over eighteen backing fields and hashes it. It reads the fields directly, so unset fields do not throw. The comment there admits the problem. The generic type list and the argument list are kept in step by hand. A string swapped with a Nullable fails to compile, but two adjacent strings such as nameField and search_nameField can swap without any error. The same fragile pattern shows up in UserGroup, Job, KeyManager and others, under helpers named gn, Fold, HashTuple, fw and Tuple. Fixing User alone would leave the rest exposed, so they all move together.

I'll use an anonymous type over the same field names. The compiler infers the member types from the values, so there is no separate list to keep aligned. Anonymous types also supply their own hash. I keep the field set and order unchanged so the hash stays consistent with Equals, and the warning comments go away. One open question: the old helper types may now have no callers. That needs a check before removing them, along with any usings that only existed for them. A test should confirm that two Users with equal fields hash alike, that an empty User does not throw, and that changing a single string field changes the hash.